When a curing room alert setting is deleted, things break for the rooms that pointed at it. Readings posted afterwards fail. Editing such a room fails too, because the setting lookup throws. Deleting a setting should simply turn alerting off for those rooms, and the rooms should stay editable.

The alert-setting local event handler reacts to entity changes. It updates the AlertName on clients that reference the setting. Then it always writes the entity into the cache with SetCacheAsync(entity.Id, entity), even when the event is a deletion. So the cache still returns a setting that no longer exists, and the current-reading service keeps checking alert thresholds against it. The fix is to cache null when the event data is an EntityDeletedEventData for CuringRoomAlertSetting. Caching the absence is probably better than just skipping the write, which would leave the stale entry in place.

Other code then has to handle a null setting. In the current-reading service, each threshold check uses null-conditional access, so a null setting raises no alert. The client event handler switches from GetAsync, which throws for a missing id, to FindAsync and leaves AlertName unchanged when the result is null. A test should delete a referenced setting, post a reading that is out of range, and assert that no alert appears. It should then update the client and confirm the update still succeeds.